The city-selection screen (select_place) has only one check today, and that check requires the page to be fully ready. While the page is still settling, the mod cannot tell that this screen is the one on top, so it loses track of it. The mod needs a way to recognise the screen by its structure alone, whether or not it is ready, in the same way the other custom screens are recognised.

The existing page check requires everything in the same frame: select_place on top, a stable executor, nothing waiting, no popup, and all native rows and actions in place. That is right before reading rows, but it is too strict for asking whether this is the screen at all. The other handlers (weekend, talent market, free research) each split out a structural Surface check, and their Page checks build readiness on top of it. I want the same split here. The structural check needs page 7000 as the last entry in _modals, frame 7001 parented to that page, and back button 7009 parented to the frame. The button's OnClick must read "selplace_return", so other screens that reuse these indices keep native handling. The check also bails out when there is no controller, the modal stack is empty, or NativeExitPopupHandler.BlocksGameplay is true.

Destroyed Unity objects need the implicit bool test as well as the null check. I compare parents through GameAccess.PointerOf rather than by reference. The readiness check probably should call this first and then add its executor, waiter and popup conditions, and that still needs a look. Tests should pin down two things: the check succeeds while the executor is busy, and it fails when a different modal is on top or the button's click string differs.